When a view's layout is saved and reloaded, its filters are lost. Grouping, pivoting and sorting come back, but an items or groups filter built from a condition tree (comparisons, and-ed conditions, constants, field values, same-group tests) does not. Users who set up a filtered view have to rebuild the filter by hand each time. The filter should come back with the rest of the layout.

Today the Compare node holds its left operand, operator and right operand in readonly fields set only through its public constructor, and it has no way to write itself to a persist writer or be rebuilt from a reader. The other expression nodes and TreeFilteringCondition likewise have no way to write themselves or be rebuilt from a reader (though TreeFilteringCondition's tree field is not readonly), so the transformer's save routine writes only the grouping, pivoting and sorting ids. The fix is to make each node IPersistable. Each node then gets a private parameterless constructor so the reader can create it, and its fields stop being readonly so Load can fill them. For Compare, Left and Right go through WriteObject so nested operands recurse, and the operator goes through WriteEnum, cast to ulong. I prefer this to putting every node type into one central serializer, because each node already knows its own fields.

Other parts have to change with it. The group memberships and SameGroup also need to persist, or trees that test groups will break. FieldValue is read by its path. The transformer should write a filter only when that filter is IPersistable, and on load it should keep a filter that cannot be written. A test should save a tree with an And over a Compare of a FieldValue and a Constant, reload it, and check that both the operator and the evaluation results match.